The UI tests that drive hacha.exe under Mono are unreliable. When a test opens the file dialog, Mono starts it on a Desktop folder that doesn't exist in the test environment, and the dialog then rejects every path typed into it. Waiting for a window by name is also flaky: a search can fail at once when some other window closes while it runs, so the wait gives up with no result long before its time limit. The tests should get a usable file dialog and a wait that holds for its full time.

Today the Hacha constructor starts mono on hacha.exe with the test's own environment, so the program inherits whatever HOME the runner has. In a bare test setup that home either doesn't exist or has no Desktop, and Mono's file dialog opens there and refuses every path. So the program needs a home that exists and belongs to it. I could create a Desktop folder in the runner's real home, but that writes into someone's account and can leak state between runs. A fresh folder per instance is cleaner. I create it in the field initializer with NewFolder(), which probably already makes a temporary directory elsewhere in the project and still needs a check. I set HOME to it in the ProcessStartInfo's EnvironmentVariables, so the value applies only to the child. Dispose then deletes that folder recursively, after WaitForExit. Killing comes first so nothing is still writing into the folder when it is removed.

WaitWindow currently runs "xdotool search --sync --name" once, with the time limit passed to Run. With --sync, xdotool should keep waiting, but when a window goes away during the search it can exit at once with nothing, and the method throws a TimeoutException long before the limit. Rather than trust --sync, I drop it and poll. I run a plain search, return the first id if there is one, and otherwise sleep 200 ms and retry until a deadline of now plus the given seconds. Only after the deadline does it throw the same TimeoutException message as before.

Each search is now a short call through Run without the seconds argument. That relies on Run's default bound being a sensible length for a single search, which I should confirm. Because the loop is a do-while, it makes at least one attempt even when seconds is zero. One iteration can overrun the deadline slightly, which is fine. The caller still gets the first id, as before.

To test this, I want a scenario that opens the file dialog and types a path, and I check that the path is accepted. I also want a run where a window closes while another is awaited, to show the wait no longer ends early. Finally, after Dispose, the temporary home should no longer exist.